Clean up the doc and inline comments on the credit wire-protocol messages (CreditMessage and its nested records). Today they cite review rounds and design-document sections, such as "design review r3", "review r3 #1", "federation-extension section 3" and "design §3.2". Readers of the code cannot resolve these citations, and they will go stale. The comments should still explain what each message does and which invariants hold, for example that the Units value is authoritative on the wire and that the keys are host-local. They should simply stand on their own. Behaviour must not change.

The CreditMessage hierarchy is a set of immutable records: Ask, Granted, Acknowledge, Reclaim, Answer, Release, Reserve, ReservePiece, Reserved and Deposit. Their comments mix two kinds of text. Some is useful explanation: thin handles and lease ids, Units authoritative on the wire, OriginOpKey and Claim-Key never serialized, full-only acknowledgement per hop, and the origin guaranteeing an item category at pins it picks. The rest is citations to "design review r3", "review r3 #1", "review r3 #3", "federation-extension section 3" and "design §3.2". Those citations point at documents that readers of the source probably cannot see, so they add noise and will rot.

I strip only the citation fragments and keep every sentence that states a contract. On Acknowledge, the quoted review phrase "Ack which slots absorbed" goes entirely. "full-only per hop" already says what matters, and the quoted phrase is a fragment of the review text. The comment for Distributed Deposit keeps its explanation that admission is checked against host-known free capacity with no slot map and no cross-host merge math. Record signatures, default parameter values such as Minimum = 0 and Items = null, and the direction comments like "client -> middle-man (toward origin)" all stay as they are.

I choose not to replace the citations with expanded prose or links. That would add length without adding information. The invariants that matter are already stated in the remaining words. Since the change only touches comments, nothing else has to change and no test needs updating. A grep elsewhere in the project for similar "review r3" or "§" references might be worth a look for consistency, but that is separate from this file.